Several security tests sort names before comparing them with a fixed expected list, and that sort follows the current culture. Results can then differ by machine or locale. The assertions should hold the same way everywhere, such as the vTPM parent-name check.

The test sorts the parent names returned by Get-VTpm with OrderBy(x => x). With no comparer, that falls back to the default string comparer, which is culture-sensitive. Plain names like vm1 and vm2 probably come out the same in any culture. But the same pattern in a sibling test expects "Workload2=Disabled" before "Workload=Disabled". That order only holds by code-point comparison, because '2' is below '='. A linguistic comparer may treat punctuation differently, so the expectation there is really an ordinal one.

I pass System.StringComparer.Ordinal to every such OrderBy across the security test files. This makes the sort deterministic and matches how the expected arrays are written. Another option is to set a fixed culture for the test run, but that is broader and hides the intent. The assertions themselves and the expected arrays stay unchanged. The tests should pin down exact ordinal order.